The fleet formation code (line, column and square layouts, plus the helpers that detach and restore ships) is hard to read and review. Its local variables are named num, num2, num3 and so on, so you cannot tell which value is the child count, the spacing, the start offset or the row and column counters. The explanatory comments have to refer to these meaningless names. I want the locals renamed to say what they hold, with the comments updated to match. Every ship position must stay exactly as it is. This is a readability cleanup only.

Every formation method in FleetScript follows the same pattern. It reads the PlayerFleet child count into a local, often takes a rounded square root of count minus one, picks a spacing and a start offset, then walks the children and places each one that has a SpaceShip component. The values all go by numbered names. In SetPlayerFleetFormationSquare alone there are num through num8, and the comments there already have to say things like "a row closes only after num5 passes num2". That sentence only makes sense if the reader keeps a mapping in their head. The numbered names are the whole problem. The arithmetic itself is not what I am changing.

I am giving each local a name that matches its role. The count becomes childCount and the rounded root becomes squareSide. The spacing is spacing, or intervalx where it is already a parameter. The offsets become startX and startZ, and the counters become shipIndex, column and row. In the square layout the z step becomes rowSpacing. In AddToParent the index into ShipChildScale, ShipPosition and ShipRotation becomes shipIndex. That name also makes it clearer that it advances past destroyed ships, as the comment there describes. In SetPlayerFleetFormationLine the fleet object is currently a local called gameObject, which hides the MonoBehaviour property of the same name. I am renaming it to playerFleet, as the column and square methods already call it.

I considered going further and pulling the repeated count, root and fleet lookup into a shared helper. I also considered deleting the locals that are computed and never read: squareSide in the line and column layouts, and childCount in RemoveFromParent. I am not doing either. The lookups call FindGameObjectWithTag, so merging them changes how often that runs, and removing reads is a separate decision. Keeping this a pure rename means the result can be checked line by line, because every expression stays as it is apart from its identifiers. Any change to the layout arithmetic, such as the integer division order in the square's column offset or the way non-ship children count toward centring, belongs in its own change.

The edge cases the comments describe stay the same by construction. The square layout still does nothing below four children, because the guard compares childCount against 4 exactly as before. Rows still hold squareSide + 1 ships, because the reset condition is still a strict greater-than. The start Z is still the side squared. The negation and division still bind the same way: -squareSide / 2 * spacing in the square, and -spacing * childCount / 2 in the column. The comments that named num2 and num5 need their wording updated to squareSide and column. The other comments already describe behaviour in plain words and can stay as they are.

Nothing outside this class should need to change, since these are all locals. Fields like Ships, ShipPosition, ShipRotation and ShipChildScale keep their names. It is still worth a quick search to confirm that nothing references these methods by reflection or relies on their signatures. The signatures are unchanged anyway.

A test should pin down the positions, not the names. It should build a PlayerFleet with a known mix of ship and non-ship children, call each formation, and assert the local positions match what the current code produces. The comments give two checks. Line spacing of 25 with four children should give -50, -25, 0 and 25 on x. Column with three children should start at -15 on z. The test should also cover square at a few child counts, including three, where nothing moves. And it should cover AddToParent with a destroyed ship in the middle, to confirm the indices still line up.